The FTP session code calls its own members through meaningless names such as vngoc, viqrc, uzwip and qgyhl. That makes session startup, logging hookup and close handling hard to follow or review. The members should have descriptive names so the startup sequence reads plainly. Behaviour must not change.

Where the server accepts a connection, it builds an FtpSession and wraps it in a ServerSession. It calls connection.vngoc(session), adds the session to the sessions map under syncRoot, logs the start, assigns server.LogWriter to connection.viqrc, subscribes OnSessionClosed to connection.uzwip and then calls connection.qgyhl(). The comment even has to explain that the handler is attached "before qgyhl", which says nothing to a reader. On the session side, vngoc stores the ServerSession in two fields, viqrc takes the log writer, uzwip is the close event and qgyhl starts the session. I'll name them BindSession, LogWriter, Closed and Start, update the comment to match, and rename the session's private helpers the same way: StartDataConnection, GetDataCancellationToken, IsExpectedFailure, CreateSessionException and the timeout callbacks.

This is a rename only. The order of operations has to stay exactly the same. Closed must still be subscribed before Start, so that a close raised during startup still removes the session from the map. Every caller and every other reference to these members probably needs updating too, and I still need to check that. No behaviour is meant to change, so the existing tests should pass unchanged. One test worth having: a session that closes during Start is still removed from sessions.